When a program started by EllaTec replies through WM_COPYDATA, the page in the jsCallNet frame gets the message, but the main window does nothing with the part's request on its own side. Main-window requests from a part should take effect.

Today WndProc catches WM_COPYDATA and reads the COPYDATASTRUCT. It decodes lpData with LrPoint.DeString and the "EllaTec" key, URL-decodes it and parses it into a JObject ProcessMessage with msgtype, msgtext and sendid. It then passes that to the page through NetTalk.DoIPCPreEvent in jsCallNet. That is the whole native path, so a part that wants the main window to act gets no effect. I could route this back from the page into .NET, but the window already holds the parsed JObject, so I call DoPartsMessage(message) right after the JavaScript call. It sits inside the same try, so a bad payload is still handled by the existing catch. The doc comment should point to DoPartsMessage as part of the PartsTalk handling.

The handler probably lives in another file of this partial frmMain and needs writing or a look. It should branch on msgtype and ignore unknown types. Related main-window calls such as UpdateChatList are being wired up elsewhere too. A test should send a known message and confirm that both the page event and the native handler run, and that an unknown msgtype does no harm.